The test classes for the chest decoration mod each set up the same things themselves: a temporary example world, one engine frame, the player hovering the chest, and engine reset on dispose. They also repeat the "tap K and run two frames" sequence and the steps that build another client's copy of the chest. These copies have already drifted apart. I want one shared setup so the colour tests, and the other test classes, stay consistent and stay short.

Right now ColoursTests implements IDisposable itself. It creates a World in a temp folder named "chestdecor-colours-" plus a GUID, calls EngineLoop.Frame and sets _world.Player.m_hovering to _world.Chest in its constructor, and calls EngineLoop.Reset on dispose. Each test opens the editor with Input.Tap(KeyCode.K) followed by two frames. The revert/reset test builds a second chest by instantiating _world.Chest, pointing its ZNetView's m_zdo at the original's ZDO, and running a frame. DecorationTests already has private Press and OtherClientsChest helpers for this, and AttachTests, CameraTests and HookTests carry their own copies. HookTests' copy names the clone "chest_copy", because a hook looks it up by that name. Most of the others don't set a name.

I am moving the world, constructor and Dispose into an abstract ChestTest base class. Press and OtherClientsChest become protected members there, and ColoursTests inherits from it. I chose a base class over a shared xUnit fixture because each test needs a fresh world and a fresh engine reset. DecorationTests also redirects the console, so Dispose has to be virtual for it to restore Console.Out before calling base.Dispose. HookTests never set m_hovering. Getting that now should not matter to its hook calls, but it is worth a check. The temp folder prefix becomes generic, which is harmless since a GUID still makes each folder unique. Behaviour stays the same. The existing tests should still pass and still show the saved colours on the copied chest, now named "chest_copy".